The tendering party entity only carries a raw CountryCode string. Anyone who needs the party's country details, such as its name, has to look the code up in the reference data themselves. The entity should expose the resolved country directly so that receipts and views can use it.

Today the party entity in the Tendering namespace stores CountryCode as a plain string behind SetValue, and nothing on the entity turns it into a location. The company reference entity is getting the same treatment for CountryOriginCode. I'll follow that same pattern here: a read-only virtual Country property that asks LocationRefDataCache.Instance.GetByCountryCode(CountryCode) on every read. I'm not adding a cached backing field. That keeps the property always in step with CountryCode and avoids a stale value after the setter runs. It also leaves persistence untouched, since the property has no setter and no field. Repeated reads should be cheap because the cache does the lookup.

Edge cases are a null or blank CountryCode and an unknown code. Whatever GetByCountryCode returns for those, null or an exception, reaches callers as is, so I should check its behaviour. A test should pin down that a known code resolves to the matching LocationRefData and that an empty code doesn't break reading the entity.